Nothing in the test suite covers sending a workbook from the estimation list and importing that file into another folder. The suite already checks moving rows between folders, but the file round trip is unguarded, so a change to how workbooks are written out or read back could break it unnoticed. I want a test showing that the sent workbook comes back into the selected folder with its name and voyage data intact, and with profit worked out again on opening. A file that is not a workbook in the same batch should be counted as failed without stopping the other file.

The estimation list's Send writes the selected workbook to a file through CopyWorkbookToTempFolder. Its Import, in file mode, takes the picked files through ImportEstimationVM.TimeoutAndReporting into the selected folder. The existing tests in this class drive the list view model directly, and the neighbouring one moves dropped rows between folders. None of them checks that a sent file can be read back. I'll add a test at the same view-model level, skipping the dialogs, because the code-behind only gathers the file names and hands them on.

For setup I'll create two folders, "Open" and "Received". In the first I'll make a new voyage workbook with one cargo line: Coal, 50000 t at freight 20. Then I save it, point the list at that folder, refresh, and send the workbook. Next to the sent file I'll write a temp file that starts with "PK" but is not a workbook. That should reach past any check that only looks at the first two bytes and fail later in the real parse. Both files go into one TimeoutAndReporting call with WorkbookFolder set to the "Received" entry from list.Folders, so the bad file has to fail without blocking the good one.

The assertions cover the counts as one tuple: all 2, succeeded 1, failed 1. After a refresh, the target folder must hold exactly one row, and its name must be "PMX Newcastle-Qingdao". I'll then open that row in edit mode by GetEstimationId and check two things: the cargo is still Coal, and the profit is 1,000,000. Only freight is entered and no cost, so 50,000 × 20 gives that figure. This shows that the imported data is recalculated on open, not just copied as stored numbers. I'm probably relying on a voyage with no cost lines giving zero expense. If it doesn't, the expected value needs a second look.

Both temp files are deleted in a finally block so a failed assertion leaves nothing behind. The test is async because TimeoutAndReporting is awaited. Nothing else has to change. The test only uses members the view models already expose, though their visibility to the test project still needs a check.